When the object pool loads a prefab for an index that is already loaded, the old template is replaced but never destroyed. The orphaned template GameObject lingers in the scene. Reloading an index should clean up the template it replaces. The existing pooled stack and its objects must be kept.

Right now, loading an index a second time just overwrites prefabs[index] with the new prefab. The template that was there before stays alive as a scene object that nothing references. It can still sit in the hierarchy, and if it is active it may even run. The pool stack for that index is deliberately kept, and so are the objects already pooled, because they are independent instances. So the only thing to clean up is the old template. In the replace branch I'll call UnityEngine.Object.Destroy on prefabs[index] before assigning the new prefab. I'll also update the comment to say the template is destroyed and replaced.

Destroy is deferred until the end of the frame, which is fine here. DestroyImmediate isn't needed. One edge case is loading the same prefab object again: it would destroy the new template. I'd probably need to guard that if callers do it. A test should load an index twice and check that the first template is gone while the stack still holds its earlier objects.